The measurement source files carry a long tail of `using` directives for namespaces that the code no longer touches. Examples are UI presentation, DSP platform, graph axes and LTE user-interface namespaces in the LteAdvEvm file. These stale imports hide the file's real dependencies, tie measurement code to assemblies it does not need, and make it harder to trim references later. The wanted outcome is the same code behavior with only the imports each file actually uses.

The file in the BriroDor.Measurements.LteAdvEvm namespace opens with a long block of `using` directives. Many of them point at namespaces that nothing in the file appears to reference. Among them are BriroDor.Vsa.Controls.Presentation and its Graph and Axes children, the BriroDor.Dsp.Common.Platform family including OpenCLBasedPlatform, several LteAdvEvm and Lte UserInterface namespaces, PowerLib, PvtCommon, and Agilent.Vsa.Dsp.SaLteAdvEvm. I plan to keep the imports the code still leans on. These include BriroDor.Instrument.Interfaces.Vsa, BriroDor.InstInterfaces, Measurements.Lte and Measurements.VSA, BriroDor.Vsa.LTE, and the aliases InstConfiguration, IInstConfiguration and LTE. The same cleanup applies across the other measurement files: EdgeEvm, IbspMeasurement, ISDBTEvmMeasurement, the WiMax-related one and the large Gpsa-heavy one.

I am removing directives rather than rewriting code. An unused import has no runtime effect, so the only risk is at compile time. A directive I judge unused might still be supplying an extension method, an attribute, or a type named only in conditional code. I need to check the `#if (!WORKSHOP)` and FWTESTBUILD blocks under each define, not just the default build. I also need to watch for ambiguity: dropping one namespace can change which type an unqualified name binds to. I am not introducing new aliases. That is a separate choice from plain deletion.

The test is that every build configuration still compiles without new warnings and existing measurement tests pass unchanged. Once the imports are gone, project references that were only there for these namespaces may become removable, but that probably deserves its own check.